An explosion should hurt each of a player's hit boxes that lies within its radius, the head and the body, each with its own base damage and falloff at its own distance. The test still expects only one hit per player and should check this instead.

The explosion test in MatchRuleTests checks three things. Bob sits at x 50 and takes damage as a single hit: 30 plus falloff at 2.75 of a 6 radius. The remote copy (the explode call with true) does no damage. Ann, on the Red team, is spared. With the rule that every hit box in reach takes the blast separately, Bob's expected health becomes the sum of two terms. The head adds 30 plus falloff at 4.75. The body adds 10 plus falloff at the distance sqrt(4.5² + 0.25²). I write that distance out in the assertion so the geometry is readable.

I move Bob to x 48. At x 50 both boxes would be very close to the blast, and the combined damage would probably kill him. He has to survive so that currentHp gives an exact value for the assertion. The remote-copy check and the team check on Ann stay as they are. The test should pin down that both boxes count, each at its own distance, so the total falloff matches to three decimals. Job22_Explosions also moves Ann, from x 53 to 55, probably for the same reason. The damage code itself still needs to apply the blast per hit box.